Cashiers can't print a breakdown of what has sold in the current, not-yet-handed-over shift. The shift menu offers shift handover, shift records, daily sales and statistics views, but nothing gives a per-product ticket for the running shift. Please add a "销售明细" entry to that menu. It should print, on the front-desk printer, each product's category, name, quantity and amount, plus the total quantity, the operator's name and the shift's time span. It must respect the existing permission check. Also, opening this menu should no longer jump straight into the shift records page.

The shift menu form builds its buttons in a loop over parallel arrays of buttons, names, captions and click handlers. Every button gets the same styling and a fixed size of 77 by 65. An OnLoad override currently calls btnReliefInfo_Click, so the form always opens on the shift-record view. There is no button that prints current-shift sales by product. The query layer is gaining GetShiftProductSales next to GetShiftStatistics, with the same parameters: last shift time, chain, restaurant, device number, and the isShiftBySettlementTime flag. The handover code elsewhere is also starting to fill in real statistics instead of empty objects.

I'm adding btnSalesDetail with the caption 销售明细, placed before 返回 so the close button stays last. The four arrays must stay the same length and in the same order. A mismatch would either throw an index error in the loop or wire a caption to the wrong handler. One more button won't fit at 77 pixels wide, so I'm narrowing all of them to 72. I'm dropping the OnLoad override too, so the menu no longer forces the shift-record page on open. That auto-open was probably unwanted now that this menu holds several actions.

The handler first calls IsPermissionSucess with "Permission_ID_109" and returns at once if that fails, before touching the database or printer. Which feature that permission code covers still needs a look. The start of the period comes from NorralinShiftRecord_BLL.GetLastShiftTime. For the flag, I read cmRest.isShiftBySettlementTime and fall back to "1" if cmRest or the field is null. In the GetShiftStatistics query, "1" means no update_time lower bound, only is_shift='0'. I expect GetShiftProductSales to treat the flag the same way so the ticket matches what the handover will post, but I still need to check that query.

I'd rather not reuse the daily-sales screen. The ProductSalesDetailRecord / PrintProductSalesDetail path already exists, so I fill that model and reuse the printer. For each row I copy category_name and dish_name as strings. I format product_num and current_total_cost with "0.##" and add product_num to a decimal total. shiftName is the logged-in user's name. shiftTime is the last shift time joined to GetCurrentDateTime with "~". I print to frontDeskPrintList. On success I show "打印成功！". On failure I show the returned errorInfo, or "打印失败！" if errorInfo is empty.

Edge cases: if no bills are settled yet, the table is empty and the ticket prints headers with a total of 0. That is acceptable. Convert.ToDecimal will throw on a DBNull quantity or amount, so the product-sales query should return non-null aggregates; that needs checking. GetLastShiftTime could return an empty value on a device that has never handed over, which would leave the printed range starting with "~". I should check what it returns in that case.

A test should pin down several things. Denied permission must cause no query and no print. The button, name, text and handler arrays must have equal lengths, with btnSalesDetail_Click bound to the 销售明细 button. For a known set of unshifted settled bills, the printed rows and total quantity must match the sums, under both flag values. A null cmRest must behave like flag "1". A failing printer must show the returned error text.